When an enemy dies, the gold and soul drop ranges never give their configured maximum. An enemy set to drop, say, 2–3 souls only ever drops 2. Drops should cover the whole configured range, with both ends included, so the designer's values mean what they say.

SpawnLoot passes m_goldDropRange.x and .y, and m_soulsDropRange.x and .y, straight into Random.Range. These ranges are probably integer vectors, given that numberOfSouls is an int. Unity's integer Random.Range leaves out the upper bound, so the .y value is never rolled for gold or souls. The fix is to pass y + 1 as the upper argument in both calls. That keeps the serialized fields and their meaning as inclusive designer values, so I don't need to relabel or re-author every enemy's ranges. If a range is set with x equal to y, it now returns exactly that value, just as it already did before. The item drops loop below isn't part of this problem.

The death-loot test has to widen its upper bounds by one, since the maximum is now reachable. The gold delta check goes from 19 to 20, and the soul particle count check goes from 3 to 4. Ideally a test would also pin down that the maximum actually occurs over repeated kills, not only that results stay in bounds.